When invoicing is credit-only, credit sales should be labelled "Crédito", and electronic credit invoices should carry the server date. Today both rules check the generic sales type, not the credit-sale type, so credit sales probably miss the label and the server date.

Both rules in this routine compare vTipo to InfoCheques.clsInfoComprasVentas.Tipos.Ventas. The comments say the first rule covers cash and credit sales: with pFacturacionSoloCredito set, pTipoFactura becomes "Crédito". The second rule overrides pFecha with clsUtilidades.FechaServidor() for electronic credit invoices. The cash half already uses VentaContado, so the credit half should use VentaCredito instead of the broader Ventas member. A credit sale probably arrives as VentaCredito, which means it skips both rules today.

I could add VentaCredito next to Ventas rather than replace it. But then the server-date override would also hit every document typed Ventas, and the comment limits it to credit invoices. So I replace Ventas in both places. VentaContado still gets "Crédito" under credit-only invoicing.

Tests should check these cases:
- Credit-only mode labels both VentaCredito and VentaContado as "Crédito".
- With pFacturacionElectronica set, a VentaCredito document takes the server date.
- A Ventas document no longer takes the server date.

Other comparisons against broad members like Ventas or Compras probably need the same review.